The PvP landing screen's "view drop" button opens a drop-table dialog, but nothing guards that flow. It has no check that the dialog lists the right base tiers, that each tier is labelled correctly, that the drop grid follows the selected tier, or that the close button really dismisses it. I want an end-to-end test covering this path, from the main menu into the PvP screen to the dialog and back out. It should fail loudly if any of these regress or if an engine exception is raised along the way.

The test file already drives real prefabs through helpers such as TestPrefabs.BootWithoutTutorial, TestPrefabs.OpenMenu and TestPrefabs.Open, and runs frames with EngineHost.RunFrame. So the natural approach is one more [Fact] in that style. Mocking the dialog's data source would skip the wiring between PVPLandingScreen.CommonPanel.ViewDropButton and PVPDropTableDialog, and that wiring is what I actually want covered. I set State.nicknameChanged to true first, probably so a nickname prompt does not get in the way of reaching the PvP screen. I wrap everything in try/finally with TestGame.Quit so a failed assertion does not leak state into the next test.

For the assertions, I read the tier plates from dialog.BaseGrid as LootItemBaseTierPlate components. With the default boot data I expect two of them, whose base icons under BaseIconOffset are named "tier1" and "tier2". The first tier is the equipped one. It should show MyBaseTier with the text "Base tier 1". The second should hide MyBaseTier and show "Upgrade your base to tier 2" on NotMyBaseTierLabel. These values depend on the test prefab data, so I will check them against that data rather than assume.

The drop grid is the part most likely to go stale. When the dialog opens, it should show exactly one DropItemPlate, the tier‑1 drop, whose name is the localized "LID_SC_SMALL". After tapping BaseRightArrow and running a frame, it should again hold a single plate: the localized "LID_PART_W_HEAVY_01", with the info text "Weapon part". Using Assert.Single catches old plates that were not cleared. Comparing against Strings.GetString keeps the check independent of the current locale text for item names.

Finally, I tap the CloseButton child of the dialog and run a frame. Then I assert that no PVPDropTableDialog remains and that EngineHost.ExceptionCount is zero, so a close that silently throws still fails. No production code needs to change for this. It is purely test coverage.